Simple notices in the hunter dialog, such as the selection limit warning and the "none selected" warning, are sent through GlobalFunc.SetSystemMessage with an unrelated eSYSTEM_MESSAGE_TYPE value, MESSAGE_TYPE. Every plain system message in the game should use one consistent default type, so they all display the same way.

In HunterDlg, two early-return paths post a text message to the player. One fires when select_hunters.Count exceeds the Hunter grid's child count minus one. The other fires when select_hunters is empty. Both pass eSYSTEM_MESSAGE_TYPE.MESSAGE_TYPE. Across the codebase, callers pass whatever enum member seems close: OK, BASIC, NONE, WEBGAME_SMSG, BUY_UNIT, MSGBOX_YESNO, and others. Yet these are all the same kind of plain notification. The type argument probably affects how SetSystemMessage presents the text, so the mixed values make similar messages behave differently.

The fix is to pass DEFAULT at every plain-notice call site, these two included, and not to pick the nearest existing member each time. DEFAULT is the value the other dialogs are moving to. The messages, the return paths, and the trailing 0 argument stay the same. I still need to check how SetSystemMessage handles DEFAULT compared with MESSAGE_TYPE. A test should confirm that both hunter warnings still appear and still stop the add and confirm actions.